The WebDAV session fails in several everyday cases. Uploading with no progress reporter throws instead of storing the file. Names containing "#", "?", spaces or a literal "%41" do not reliably address their own resource, so creating, moving, copying or listing them goes wrong. Folder listings fail entirely when the current culture is non-Gregorian, such as Thai, because the server's modification dates cannot be read. Deleting a folder also gets a depth value it should not. All of these should just work, and tests should hold them in place.

Right now the upload loop calls this.progress.Report unconditionally, so a null reporter causes a null reference exception partway through the transfer. URL building trims slashes and then runs Uri.EscapeUriString. That call leaves "#" and "?" alone, so the server reads them as the start of a fragment or a query and the path is cut off. Modification dates go through DateTime.Parse with the current culture. The outer catch turns a parse failure into the generic failure for the whole listing, so under a culture like th-TH the entire ListFolderAsync call fails. Every request also sends Depth 1 by default, which is wrong for DELETE of a folder.

Each fix is small and local. I will make the report call null-conditional rather than inventing a no-op reporter, because null is a reasonable thing for a caller to pass. After escaping, I will additionally replace "#" with %23 and "?" with %3F. I am not swapping to a different escaping routine, because that might change how spaces and slashes are handled elsewhere. The date is RFC 1123 English text, so it will be parsed with CultureInfo.InvariantCulture. The default Depth becomes infinity, since DELETE and MOVE of a folder require it and COPY needs it to carry contents. The PROPFIND in ListFolderAsync keeps asking for 1 through its headers argument, so it still has to pass that override. I will also close the error response once I have read its status, so the connection is not held.

The tests should pin each case through the public session API. One test uploads 20000 bytes with a null reporter and checks that exactly one item of that length is listed. Another creates a folder "d #1?" and puts "a #2?b %41.txt" inside it. It then moves the folder, copies the file within the moved folder, and asserts both names come back verbatim and each is 3 bytes long. That also exercises MOVE of a folder with contents under the new default depth.

For the culture test I switch CultureInfo.CurrentCulture to th-TH only around the listing and restore it in a finally block, so other tests are unaffected. Then I assert that the file's LastModifiedTime is within an hour of DateTime.Now. That catches a Buddhist-calendar year offset without depending on server clock precision.